The transaction amount field sends values like "12.345" as "1234.5", which is a fractional number of cents. The amount sent in the transAmt field should always be a whole number of cents. Half-cent values should round up in size, so 12.345 becomes 1235.

Right now the code parses transAmt.Text as a Double and multiplies by 100 to get cents. It then calls Math.Round with two decimal places and writes a.ToString() into contentString as "transAmt=...". Rounding to two places cleans up floating point noise, so 0.29*100 still gives 29. But it keeps fractions of a cent, so an entry with three decimals produces something like 1234.5, and the cents field should be an integer. The comment above that line describes this behaviour, so it needs rewriting along with the code.

I will round to zero decimals instead. That still absorbs the floating point error and also drops the sub-cent part. I'm choosing MidpointRounding.AwayFromZero explicitly because .NET's default is banker's rounding, which would take 1234.5 to 1234 rather than the 1235 people expect from currency. One edge case is that a*100 may not land exactly on .5 in binary, so 12.345 could land just below the midpoint. A test should check that "12.345" gives 1235, "0.29" gives 29, and a whole amount like "5" gives 500.